The statement-text builders, including the create index code, mysql return and open cursor, DB2 declarations and goto labels, join pieces with a separator through a helper in the Delphi System unit called `fej`. That name says nothing about what the helper does, so anyone reading the concatenations has to go and look it up. The helper should have a descriptive name, and every caller in the parser should use it. The generated SQL text must stay exactly the same, so statement descriptions and pretty-printed output do not change for users.

Many builders assemble their text the same way. They take `FSqlDesc` or `result` and append `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` followed by a token's `AsText` or `AsPrettyText`. In the create index builder this happens for `_TokenIndex`, `_stCluster`, `_ndMySQLUsingName.token1`, each column's `token1` and the join clause prefix. The pretty-printer for the same statement does the same with `RawTokens`, `qi_name` and `qt_name`. The helper probably turns the separator character `DmChars` into a string so it can be concatenated, but why it is called `fej` is unclear. That is the whole problem: readers cannot tell what it does from the name.

I will rename it to `CharToString`, which says what the call does at every use site. I considered two other approaches. One is to inline a plain .NET conversion of `DmChars` at each call. But I do not want to assume the helper is exactly equivalent to a built-in conversion without checking its body, and keeping one helper leaves one place to change if the separator handling ever needs adjusting. The other is to keep `fej` as a forwarding alias. That would leave the opaque name in circulation and invite new callers to use it. So the plan is a straight rename of the definition and every call site, with no wrapper left behind.

The call sites differ in form, and each has to be caught. Most use the fully qualified `Borland.Delphi.Units.System` path. One uses a `global::` prefix. One file passes the shorter `lzbasetype.DmChars`. The DB2 declaration builder uses the helper inside `string.Concat`, next to `AdjustPos` and `GetPPLength`. A search that only looks for the usual full spelling would miss some of these. The definition itself still needs a look to confirm nothing reaches it some other way, such as reflection or a generated table. The build will catch any call site I miss.

Because this is only a rename, the tests should pin down that the output text is identical. Useful cases are a create index statement with index type, cluster, a MySQL using clause, several columns and a join clause; a MySQL return with an expression and a semicolon; an open cursor; a DB2 statement declaration, where the position `AdjustPos` computes must not shift; and a variable declaration with a default value. Comparing the `SqlDesc` and pretty-printed strings before and after the rename is enough.